In the save-list code, the temporary integer that holds the save count while a new save slot is chosen is called `lll`. The name says nothing about what it holds, so the slot-allocation logic is hard to follow. Give it a clear name and leave the behaviour unchanged.

When a new save is added, this method increments `DateNum` and copies it into `lll`. It then steps `DateNum` forward past any `DateString + DateNum` key that already exists. It writes "存档数" and the escaped name at that index, and then restores `DateNum` from `lll`. The variable is only a saved copy of the incremented count, but `lll` hides that. A reader can easily miss that "存档数" gets the skipped-to index while `DateNum` goes back up by exactly one. Renaming it to `savedDateNum` makes the save-and-restore pattern obvious, and that matches the existing comments.

This is a pure rename. It is a local variable, so nothing outside the method refers to it, and no logic, key string, or ordering changes. I am making the same kind of rename in the score list, where `obj` becomes `row` and `Ints` becomes `firstSlot`, so both lists read alike. No new test is needed. Behaviour such as a skipped index still being stored in "存档数" should stay unchanged.